When the splash screen loads, its startup initialization is started and then forgotten. If it fails, the error is silently lost and the app just stalls on the splash. Failures should surface, and anything waiting for the splash to finish loading must not be held up until initialization completes.

Right now OnLoaded calls Init() once, outside design mode, and drops the result. Because Init() hands back a Task, a fault in it is never observed. After that, _taskCompletionSource.TrySetResult() signals that loading is done. I want to await the init task so its exceptions reach the UI synchronization context. That means OnLoaded has to become async void, which is acceptable for an event-style override. If I awaited before signaling, anyone waiting on _taskCompletionSource would be delayed until init finished, and might even deadlock if init depends on them.

So I start Init(), keep the task, signal the completion source, and only then await. The final TrySetResult after the block stays in place. It is a no-op on the init path, because TrySetResult tolerates a repeat call, and it still covers the design-mode and already-run paths. Init may also complete synchronously, and the same order works then too. A test should check that waiters are released while init is still pending, and that a throwing Init raises the error instead of swallowing it.